Looking things up in ALM by path breaks when the tools run anywhere but Windows. ALM paths always separate their parts with a backslash. Off Windows, the test name and its subject folder, the attachment file name and the resource folder name come out wrong, so tests, attachments and resource folders are not found. Path splitting should give the same result on every platform.

Today three places split ALM paths with the file system helpers. The attachment lookup calls Path.GetFileName on the stored name. The test-path lookup uses Path.GetFileName and Path.GetDirectoryName on testPathWithoutPrefix. The resource folder lookup uses Path.GetFileName on qcResFolderPath. Those helpers only treat the running platform's separators as separators. Off Windows a backslash is an ordinary character, so a path like Subject\Folder\Test comes back whole as the "file name", and the directory part comes back empty. ALM paths are not file system paths, so these helpers are the wrong tool.

I'll add two small helpers to AlmUtils: GetAlmFileName and GetAlmDirectoryName. Both split at the last '\' or '/', so an old forward-slash input keeps working. For a single-part path the directory is an empty string, not null. I don't normalise the separators, because the subject path is later compared exactly against GetBaseFieldFolder in GetTestId. Other callers of Path.GetFileName on ALM data probably exist and still need a look. A path ending in a separator gives an empty name, so the trailing-backslash resource paths need checking. Tests should cover nested, single-part and mixed-separator paths, and a prefixed attachment name.